The canteen stock adjust window writes out full namespace paths for WPF types it uses: System.Windows.Controls.Button, System.Windows.Controls.Border and System.Windows.Input.Cursors. That makes the mode-button code noisy and unlike the rest of the file. I want the short type names used instead, with the window looking and behaving exactly as it does now.

The code-behind already imports System.Windows, System.Windows.Input and System.Windows.Media. Even so, OnModeClicked pattern-matches on System.Windows.Controls.Button, and SetModeButtonStyle takes a fully qualified Button. The same method sets the cursor through System.Windows.Input.Cursors.Hand, which was never needed because System.Windows.Input is already imported. It also builds an implicit Border style keyed on the fully qualified Border type, which rounds the template's border to a CornerRadius of 10. Along with the other renames going through the canteen windows, this is just about readability.

I'll add a using for System.Windows.Controls and shorten every qualified reference: Button in the handler and the helper signature, Border in the resource key, the Style target and Border.CornerRadiusProperty, and Cursors.Hand. The one risk is an ambiguous name. System.Windows.Controls has no type named Cursors, Color or Thickness, so Cursors stays tied to System.Windows.Input and the Media and System.Windows types resolve as before. Even if something did clash, it would fail at compile time, not change behaviour silently. Nothing else needs to change. No test is needed beyond building, but a quick manual check that the add/remove mode buttons still toggle colours and keep their rounded corners confirms the styling still works.